The suffix text on this custom Android text control has two problems. Its colour is wrong, because the colour resource id is used directly as the colour value instead of the colour that the resource defines. The control can also crash if the suffix is drawn before inflation finishes. The suffix should show its configured colour and should draw correctly at any time, even before inflation.

Right now, when the suffix attributes are applied, `_suffixTextPaint.Color` is set to `new Android.Graphics.Color(attributes.TextColorResourceId)`. That turns the integer resource id itself into an ARGB value, so the suffix gets a fairly random colour and not the one from the resource. The fix is to resolve the id through the context with the existing `ResourceHelpers.GetColor(context, ...)`. `context` is already used right next to it for `FontHelpers.GetFont`, so this fits the same pattern.

In the draw method, the x position calls `_textPaint.MeasureText(Text)` and the fallback paint is `_textPaint`. But `_textPaint` is only created in `OnFinishInflate`, and the comment there notes that drawing earlier finds it null. A view built in code probably never inflates at all. I will fall back to the view's own `Paint` for measuring and as the last choice for drawing, and I will update that comment to match. Creating the paint in the constructor is another option, but it would change the setup order for little gain. A test should check that the suffix colour equals the resolved resource colour, and that drawing before `OnFinishInflate` does not throw.